The Skills tab misbehaves in three ways. The upgrade request goes out for the character last previewed in the Player tab, not the one picked in the Skills tab, so the wrong character can be charged and upgraded. The upgrade price can use a stale level, and a character at level 10 breaks the screen. The three "selected skill" images ignore which variant the player owns: all three rows use skill A's first set value. The Skills tab should price, upgrade and display skills for the character actually selected there.

When the Skills tab opens for a character, the code sets `SelectedPlayer` from `CharactersCustomizePlayerMenu[CharSelected]`. It picks a multiplier from `LevelMultiplieds` indexed by the level itself, with level 0 read as 1, and multiplies `PlayerPrice` by it. That table has ten entries, so the valid indices run from 0 to 9. A level of 10 reads one past the end and throws. The level it reads also comes straight from `PlayerLevel` on the selected entry. That field is probably only refreshed when something calls `UpdatePlayerLevel`, so after an upgrade or new product data the price can lag behind. I'll call `UpdatePlayerLevel()` right after choosing `SelectedPlayer`, before anything reads the level.

For the table, I'll clamp the index to `LevelMultiplieds.Length - 1` with `Mathf.Min`. The existing level-0-to-1 mapping stays as it is. I could extend the table instead, but I don't know the intended price beyond the last step. Clamping keeps level 10 on the last entry and also covers any higher level the server might send. The comment needs a note that level 10 reads the last entry.

The selected-skill images are looked up as `SkillSelected[i] * 3` plus an offset, with rows starting at 0, 15 and 30. The offset should be the set value the player has for the chosen slot in that row. Today all three rows add `SkillASet[0]`, so rows B and C reflect skill A, and even row A ignores which slot is chosen. Each row should read its own array at its own slot: `SkillASet[SkillSelected[0]]`, `SkillBSet[SkillSelected[1]]` and `SkillCSet[SkillSelected[2]]`. I'm assuming `SkillBSet` and `SkillCSet` exist with the same shape as `SkillASet` and are indexed by slot. That needs a look, and so do their bounds, since each row has only 15 images.

The upgrade call builds its product id and currency from `CharPreviewID`, which is the Player tab's preview index. The Skills tab works from `CharSelected`, and the price label it parses was computed for `CharSelected`. So after previewing one character and upgrading another, the id and currency can disagree with the price. Both should use `CharSelected`. The level sent is already the target level, and that part stays the same.

A test should open the Skills tab after previewing a different character in the Player tab, then upgrade. It should check that the emitted upgrade names the selected character, with that character's currency and the price for its current level. It should also push a character to level 10 and confirm the tab opens with the last multiplier. Finally, it should set different skill selections per row and confirm each selected image matches its own row's variant.